The export test for PC inventory and evidence CSVs checks too loosely. It only matches row prefixes, or searches for a row anywhere, so wrong column values or an unexpected row order would still pass. The test should pin the exact row content and row positions.

Right now the test finds the first inventory row by searching for a line that starts with "SN". That would still pass if extra rows appeared before SN1. For the evidence export it only checks that rows start with "SN1,未," and "SN2,未,". Wrong values in the ComputerName or TimeZone columns, or stray trailing fields, would go unnoticed. The header pins the columns as シリアル番号, 適用済み, ComputerName, TimeZone, so each data row can be compared in full. I expect "SN1,未,PC-1,," and "SN2,未,PC-2,,", with TimeZone empty and the trailing comma matching the header.

I'll index inventory[1] directly so the test also fixes row order. I'll keep the SN2 Wifi check as a Contains lookup because that row's tail isn't fixed here. I'll use Assert.Equal for the evidence rows. The expected PC-1/PC-2 names probably come from the fixture set up earlier in the test, which I should confirm. If the export emits a trailing '\r', full equality would catch it, and that is intended.